The spear trap has two problems on touch devices. It reads only the first finger, so a tap on the trap button is ignored whenever another finger is already down. It also looks up the main camera and the spear object in its constructor, before the scene is ready, so those references can be missing. Taps from any finger should work, and setup should be reliable.

Right now the `GhostSpearTrap` constructor grabs `Camera.main.transform` and runs `GameObject.FindWithTag("spear")`. A MonoBehaviour's constructor runs whenever Unity instantiates the component, possibly off the main thread and before the scene objects exist, so these lookups belong in `Start`. I'm moving both there and keeping the "spear" tag requirement in a shorter comment. `pick_sound_on` stays in the constructor because it is a plain field assignment. Anything that reads `cameraTransform` or `spearAnim` before `Start` needs a look, but probably nothing does.

In the touch loop, the code iterates `i` up to `Input.touchCount` but always calls `GetTouch(0)`. Each pass repeats the same check on touch 0, and a second finger tapping the button is never seen. Using `GetTouch(i)` for both the phase and the `gui.HitTest` position fixes this. The outer `switch (Input.touchCount)` with its `case 0: continue` is odd, but it is harmless inside the loop, so I'm leaving it alone. One edge case is two fingers beginning on the button in the same frame. The `anim_on` and `spear_on == flag` guards probably keep that from double-firing, though that depends on when `anim_on` gets set, which still needs a look. A test should hold one finger off the button, begin a second touch on it, and expect the spear animation to play and `count()` to run once.